The address-book converters from V41 to V612 still refer to edit-flag values by old names (AddData, ModData, NonEditer), while the other converters now use the shared names Registered, Appended and Modified. The V41 sending-mode filter also still rejects abbreviated entries by scan/upload mode. The aim is that the V41→V612 abbreviated-address conversion uses the same edit-flag vocabulary as the other converters, and that it drops only entries with no registered send mode, as the others do.

Today the V41→V612 abbreviated-address conversion works in two passes. The first pass runs over the destination list from intStartIndex and collects the slots whose V612 EditFlag is AddData or ModData. The second pass walks the V41 sourceList and takes items flagged NonEditer, AddData or ModData. It then passes each one through IsEnableSendMode before filling a slot. IsEnableSendMode returns False for WSDScan, WSDScan1 and FileUpload. The edit flags now go by Registered, Appended and Modified in both DataObjectV41 and DataObjectV612, so the old member names have to give way. The mapping is direct: AddData becomes Appended, ModData becomes Modified, and NonEditer becomes Registered. The V345, V422, V40 and V66s converters follow the same mapping, so this file should match them.

The send-mode filter is a real change in behaviour, not just a rename. Like the V345, V422 and V66s converters, the rejection set collapses to SendModeType.NotRegistered. Entries in WSDScan, WSDScan1 or FileUpload mode will now be treated as sendable and will use up a destination slot. I keep the three-label Case shape and repeat NotRegistered in it, to stay parallel with the other files. VB allows the duplicate labels, and they add nothing. The nearby Japanese comment about limits on FileUpload and later modes may now be out of date, and it needs a look.

The main risk is slot alignment. Each accepted source item takes the next collected destination index. Any source item that IsEnableSendMode now accepts and used to reject moves every later item along by one slot. A test should cover several cases. Registered, Appended and Modified sources should all be converted. A NotRegistered source should be skipped and take no slot. A WSDScan or FileUpload entry should now land in a slot. Only destination slots flagged Appended or Modified should receive data.